Several identifiers across the game scripts are misspelled. The explosion radius property on mines and barrels is spelled "Raidus", and one local variable is spelled "landmime". These typos make the code harder to read and to search. The names should be spelled correctly everywhere they are used, and gameplay behaviour should not change.

In the player's land-mine reaction, the handler casts the sender to a local named `landmime` and reads `landmime.ExplosionRaidus` in its range check. The property itself is declared as `ExplosionRaidus` on both `LandMine` and `explBarrel`. It is also read by the zombie, barrel and mine reaction scripts and by the debug rays and the raycast length in `LandMine`. A property name is shared across files, so renaming it to `ExplosionRadius` has to happen everywhere in one step or the project will not compile. The local variable only needs renaming inside this handler. Other typos in the same spirit, such as `GetNearistZombie`, `GunDamege`, `z_sript` and `poin`, can be fixed in the same pass.

Everything else must stay exactly as it is. The player check keeps its ordering: alive, then not a ghost, then strict `dist <` the radius, then the raycast. The zombie mine check stays at `<=`. `GetNearistZombie` is public, so it probably needs a search for other callers. A test should confirm that the build compiles. It should also confirm that damage is still applied only inside the 6.0 radius, with the same boundary behaviour as before.